Machines sometimes refuse to be placed even though nothing overlaps them. It happens when a machine is picked up while already touching another body and then moved clear: the separation arrives without a counted collision, and the machine stays stuck as unplaceable until another contact happens. Also, each time a position condition is set again, the previous sensor body is left behind in the physics world. A machine should be placeable exactly when it overlaps nothing, and replacing a condition should not leave old sensors in the world.

Placement depends on canBePlacedCounter. The collision handler increments it for every contact where neither fixture is a foreign sensor, and bodyOnSeparationGameStopped decrements it under the same test. A contact that already existed when the machine was picked up is never counted, yet its separation still decrements. The current fix for a negative count sets it to 1, which by design leaves the machine unplaceable until some fresh contact and separation happen to rebalance it. That matches the symptom users see.

I want the decrement to happen only for contacts that were actually counted. I'll keep a list of the fixture pairs counted in the collision handler and, on separation, decrement only if List.Remove finds the same pair. Tuple equality is structural, so a fresh Tuple.Create with the same fixtures matches. This probably assumes Farseer reports the pair in the same A/B order on collision and separation, which I should confirm. With that in place the clamp can go to 0 and stays only as a guard. I also need to check where canBePlacedCounter is reset elsewhere, since the list probably has to be cleared at the same spots or stale pairs will build up.

Separately, the condition-setting code only nulls sensor. The old body stays in game.ActWorld, where it can keep firing contacts. I'll remove it from the world before dropping the reference. Tests should cover picking up a machine that touches a neighbour, moving it free, and checking that it can be placed. They should also check that setting a position condition repeatedly leaves only one sensor body in the world.